The named licence (the SLN key) keeps its own copies of logic that the workstation licence also has: reading an activation key from a licence line, flagging a key that is already in the list, and writing the error texts for the licence control file codes E#0505 to E#0507, including the detail suffix. These copies can drift apart, so the same failure may read differently depending on which licence raised it. The texts for codes that only a named licence raises should belong to the named licence itself. Its public surface should also stop exposing an options list and a writable replacement flag.

Right now the named licence builds each activation key from a licence line with its own sequence of calls on ClaCleActivation: decompose and validate, set the description from KEY_DESCRIPTION, then validate the part. The workstation licence in ClaLicence does the same work. Controler_CA_Doublon looks in _Dic_CA for CA_Clean and calls Declarer_CA_Doublon, which is also a copy. The error setter carries its own cases for E#0505, E#0506 and E#0507, adds the detail in brackets, and prefixes the code with Substring(2). ClaLicence does all of that again word for word.

The cause is plain duplication. No single copy is wrong, but a fix to one copy will not reach the other. I want the named licence to call static helpers on ClaLicence. For the line, it passes oCA, ligne and _LIC_AvecCRCE. For duplicates, it passes its _Dic_CA and the key. For the message, it passes _oLocal, the code, the detail and its own text for the codes that helper does not cover. I could also pull the whole error setter into a shared base class, but that would be a larger move. The two licences differ in their default text and their 05xx cases (E#0502 here, E#0501 there), and ClaLicence also sets _Licence_Refusee. A helper that takes the licence's own text and replaces it only for the control-file codes keeps those differences where they are. Detail handling and the bracketed code prefix then live in one place.

The key-error texts go the other way. Set_Message_Erreur_CA currently passes everything to ClaLicenceManagerRoot.Set_Message_Erreur_CA, whose comment says it also covers the codes only a named licence raises. I want the named licence to own those. After the shared call, it switches on Code_Erreur and overwrites Message_Erreur for E#0318, E#0319 and E#0854 (which share a text), E#0852, E#0855 and E#0856. Every other code returns early and keeps the root text. That means the root comment has to change too, to say that it supplies texts the named licence hands on. The root's comment names the range E#0852 to E#0856, and I am not adding E#0853 here, so whether anything raises it still needs a look. I also use `?? ""` on Code_Erreur so a null code falls through to the default and does not throw. The Substring(2) after the switch only runs for known codes, which are never null.

I am removing the Options getter and the setter on Remplacement. Before I do, I have to search callers across the project. Anything that assigned Remplacement or read Options from a named licence will stop compiling, and each of those sites needs its own decision.

The order of steps in the line loop stays the same. The shared helper comes first, then the existing `if (oCA.Valide)` check calls Controler_CA_Doublon. For that to hold, the helper has to leave Valide in the same state the inline code did, which I need to confirm in ClaLicence. The instance Controler_CA_Doublon stays public and keeps its signature, so external callers are unaffected.

Tests should pin down that both licences produce the same message for E#0505, E#0506 and E#0507, with and without a detail, including the "[0505] " style prefix. E#0502 and the SLN default text must still appear for the named licence. Each named-only code should get its own text, and an unrelated code such as E#0310 should keep the root text. Finally, a key already in _Dic_CA should be declared a duplicate through the named licence.